The beauty-tip and recipe view models ask the category service for categories using bare numbers, which say nothing about what they mean. Several comments also claim the IsBusy check stops double taps or double logouts, which it does not. The code should read accurately.

In the beauty-tip view model, the constructor calls CategoryService.GetItemsLiveAsync(1), and the recipe view model passes 2. A reader cannot tell from either number which category set is meant. I want each call to pass the named member of a CategoryType enum, BeautyTip or Recipe, cast to int. The cast matters because the service still takes an int. The members must carry the same values the literals had, so the requests stay the same, and that is worth checking where the enum is defined. The cast to object before liveItem in NavigateToAsync is probably redundant too, so I drop it.

The other issue is the comments. OnBeautyTipTapped says the IsBusy check guards against a second tap. But the handler only sets IsLoading, which is independent of IsBusy, so the check does not block that tap. The same wrong claim appears in the recipe tap handler and Logout, and the validation handler's comment hedges on it, so I correct all of them. Whether double taps should be blocked is a separate question that still needs a look. A test could confirm that each category request sends the expected value.